The game control no longer builds against the villain identifiers that the splash settings carry into the GamePlay scene. A win against Arkayne must still be counted and still record the Arkayne win and consecutive-win flags, so his achievements keep working.

On a win, the game control increments totalWins and stores it under "Wins". If activeVillain is GameSettings.VillainIds.Ark, it also sets "ArkayneWin" and "ArkayneConsecWin" to 1. The villain enum in GameSettings now spells the name out as Arkayne, next to Donna, Quinn and the others, so Ark no longer resolves. I will use the full name in the comparison rather than adding a short alias to the enum, so each villain has one spelling everywhere. Any other Ark references in the project still need a look.

The class also declares a nested GameStates enum with Conversation, EndOfConversation and GameOver. GameControl is a partial class, so this declaration probably clashes with one in another part or is no longer needed. Before removing it, I need to check every use of GameStates across the project so none is left without a definition. A test should confirm that winning against Arkayne sets both prefs keys to 1 and that wins against other villains leave them alone.